In battle, while one combatant is exempted from a slowdown started by "slowGameSpeedExcept", a "slowSystemGameSpeedToNormal" command also wipes the list of exempted combatants. Every unit's script posts that command as it goes, including during field teardown, so exempt combatants get slowed again too early. Restoring the system speed should leave the exemption list alone. Only "stopSlowGameSpeedExcept" should end the exemption.

Right now "stopSlowGameSpeedExcept" is registered to the same handler as "slowSystemGameSpeedToNormal". That handler sets _dataCenter.gameSpeed back to 1f and clears _spriteManager.UnslowedCombatantHash. The clear is only appropriate when an exemption slow ends. Units post the normal-speed command as they go, and so does the field's teardown, so any such post silently drops the combatants that SlowGameSpeedExcept added. I could guard the clear with a flag inside the shared handler, but the two commands have different meanings. Giving "stopSlowGameSpeedExcept" its own handler that resets speed and clears the hash is simpler. The system-speed handler then only resets speed. I'll add a doc comment on SlowSystemGameSpeedToNormal explaining who posts it, so nobody puts the clear back.

Nothing else needs to change, since the command names stay the same. Script callers that relied on "slowSystemGameSpeedToNormal" to end an exemption probably need a look. A test should cover this sequence: slowGameSpeedExcept with a combatant, then slowSystemGameSpeedToNormal. The combatant should still be in UnslowedCombatantHash and the speed should be 1. A second case should check that stopSlowGameSpeedExcept empties the hash and resets the speed.